The market-depth module has two problems. When the security changes before the grids have been populated on load, the handler that resets the price cells throws an index error. Also, when the market is closed and the depth data comes back incomplete, the module keeps re-requesting data without end. The module should reset whatever rows exist without crashing. It should re-request at most once per security while the market is closed.

The SecurityChanged handler in the constructor always loops over 40 rows of both jView and jDataGridView1 and writes "--" into cells 1 and 2. Its own comment admits that this assumes OnLoad has already added the rows. If a security change fires earlier, Rows[i] is out of range. I'll bound the loop by both grids' Rows.Count as well as 40. That way only rows that really exist get blanked, and nothing else about the reset changes. Adding rows lazily inside the handler would duplicate OnLoad's setup, so I'm not doing that.

The second problem is in the fill path. When fillCounts is below Bids.Length - 1 and Custom.Data[1].MarketOverview.Closed is true, it calls GetData() and returns. When the market is closed the data probably never fills, so this can loop forever. I'll add a closedRetried field. The closed branch runs only when the field is false, and it sets the field before calling GetData(). The field must reset when the security changes, or a new security would never get its one retry, so the SecurityChanged handler clears it before calling GetData(). A test should raise SecurityChanged before OnLoad and expect no exception. A second test should simulate a closed market with short data and check that GetData is re-issued exactly once per security.